The mission checks in the stage controllers (MissionOne, MissionTwo, MissionThree) store the value they test in a local called `i`. That reads like a loop index and hides what is actually compared against the mission targets: a camera-switch count, a score and a defeated-enemy count. Anyone tuning targets or reading the label logic has to trace each call to learn what `i` means. I want each check to use a local whose name says what it holds, done the same way in every stage's copy of these methods, with no change to mission completion or label text.

Each mission method reads one value into `i`. MissionOne uses `cameraChange.ChangeCount()`, MissionTwo uses `stageObserve.PointCheck()`, and MissionThree uses `stageObserve.DesEnemyCountCheck()`. The value is compared with `mission1SetScore`, `mission2SetScore` or `mission3SetScore` and is written into a "value/target" label. When the target is first met, the matching `misiion` flag is set and returned. MissionOne does this with an if/else-if. The other two use two separate ifs. In all three, once the flag is set, a value at or above the target no longer rewrites the label. The logic is sound. The only problem is that `i` says nothing about the value it holds.

I'll name the local `count` where it holds a tally (camera switches, defeated enemies) and `score` in MissionTwo, where it holds points. One generic name across all three would be shorter, but it would blur the one case that is a score and not a count. I'm only renaming the local. The `misiion` fields and the `mission*SetScore` fields keep their names, because they are probably referenced or serialized elsewhere and renaming them is a wider change. Every comparison, the branch structure and the string building stay as they are. That means a target of 0 still completes on the first check, and the label still stops updating after latching.

Several sibling stage controllers carry near-identical copies of these methods, so each needs the same rename. The comments above the branches already describe the latching and should keep matching the code. Since behavior must not move, a test should pin it down for each mission: the label and return value when the value is below the target, when it first reaches it, and on later calls with a higher value. After latching, the label should stay at the first qualifying value and the method should keep returning true.